The integration tests around the CFDi service client are too loose where it matters and too broad where it does not. When the receptor answers a cancellation request with the wrong certificate, any ErrorResponse passes, even though the documented code is CFDi-0203. When the channel is down, the methods that return an OperationResult may throw any exception, so a wrapped or reworded failure goes unnoticed. The suite should pin both contracts exactly: the specific error code, and the original channel fault type and text, consistent with the CFDi-9999 message. It should also drop checks that stray beyond what each test is named for.

Two families of calls fail in different ways when the channel breaks. GenerarPrefacturaV3 returns a bool and an out OperationResult, and on failure it yields an ErrorResponse with ErrorID CFDi-9999. ConsultarPeticionesPendientes returns the OperationResult directly, and today the test only asserts Assert.ThrowsAny<Exception>. That passes whether the client lets the WCF fault through untouched, wraps it in something of its own, or throws for an unrelated reason such as a null reference while building the request. The assertion says almost nothing about the contract callers depend on.

I want to state that contract outright. The OperationResult-returning methods let the channel failure propagate as it is. With an empty or unreachable endpoint that is an EndpointNotFoundException, so the test should expect that exact type with Assert.Throws. The bool-returning methods are expected to turn the same failure into CFDi-9999, with the exception's text as the Mensaje. Comparing ex.Message to ((ErrorResponse)r).Mensaje ties the two paths together: if someone later rewrites the message in one path, the test breaks. It also needs System.ServiceModel in the usings for the exception type. One thing to check is that both calls really hit the same unreachable endpoint, so the messages match. The prefactura call passes an empty password and the consulta call an empty one too, so probably they share the servicio setup.

The wrong-certificate case in ResponderSolicitudCancelacion has the same looseness. Passing emisor.cer with receptor.pfx should be rejected as a certificate mismatch. Assert.IsType<ErrorResponse> would also accept an authentication failure or a generic CFDi-9999, which would hide a regression where the service stops comparing the certificate at all and something else fails first. I cast the result and assert ErrorID equals "CFDi-0203". The following call with the correct receptor.cer still has to return Vigente, which shows the rejection did not change the request's state.

On the other side, some tests check more than their names promise. The test for an invalid prefactura or a bad user bundles three separate error codes (CFDi-0109, CFDi-0103, CFDi-0001) across V2 and V3. The factura test checks double stamping (CFDi-0301), an unknown folio (CFDi-0110) and the issuer's seal all at once. The cancellation tests also check a second cancellation and a wrong pfx password (CFDi-0202). I narrow the factura test to what remains at its core, that only the issuer's seal is accepted, and rename it GenerarFacturaSoloConElSelloDelEmisor. The rest of that method stays: it signs cadena999 with receptor.pem and expects a rejection.

The edge I have to watch is the references left behind. The factura test used to get folio and uuid from Timbrar at the top. Once that opening block is gone, I need to confirm that nothing left in the method still uses those locals. The later CancelarFactura assertions that use uuid and folio probably belong to a different test that sets up its own, but that needs a look. The cancellation test that loses the CFDi-0202 check still declares its own folio and uuid, so it stays self-contained. Whether the dropped scenarios are covered anywhere else in the project also needs a look before I treat them as redundant.

What the tests should pin in the end: CFDi-0203 for a certificate that does not match the pfx; EndpointNotFoundException, and only that, from ConsultarPeticionesPendientes when the channel fails; and the equality between that exception's message and the CFDi-9999 Mensaje, so both failure paths carry the same text.